The giro de estoque dataset no longer compiles. `TabelaTemporaria.CriarTabela` now takes differently named parameters, and the call that builds the temporary product table still uses the old argument names. Update the call so the dataset builds again and creates the same table as before.

Right now `GiroDeEstoqueDataSet` creates `TabelaTempProduto` through `Utils.TabelaTemporaria.CriarTabela`. The call passes named arguments `nome`, `campos` and `chave`, with `dbContext` given positionally at the end. The method's parameters have been renamed to `nomeDesejado`, `corpoCreate` and `chavePrimaria`, so the old names no longer resolve and the call fails to compile. The simplest fix is to rename the three arguments and leave their values alone: the "PRODUTOGIROEST" name, the column list from CODPRO through QUANTPERIODO3, and the "CODPRO, DV" key. I'd rather keep the named style than switch to positional arguments, because it keeps the call readable and protects it if the parameter order ever changes.

Other callers of `CriarTabela` probably break the same way, so I still need to search the project for every use and update each one. The name `nomeDesejado` hints that the method may now change or suffix the table name. If it does, any SQL that refers to PRODUTOGIROEST by its literal name should be checked. A test should confirm that the table is created with these columns and this key, and that the dataset's queries still find it.